When a saved terrain is loaded in the sandbox editor, its name disappears from the name field, so re-saving means typing the name again or saving it unnamed. A loaded board should keep its saved name in the field. A freshly created board should still start with an empty name.

Right now initialize_sandbox clears the nameTerrain UIInput every time it enters editing mode. The wheel's picks call initialize_sandbox, and LoadBoard probably reaches it too after it writes the saved name back into the field. So the name LoadBoard restores gets wiped. Clearing the name is really about starting a new board, not about entering editing mode. The place that marks a new board is initialize_variables_board, which sets the board's scale from columns and rows. I'll move the clearing there and leave initialize_sandbox only showing the field and the wheels. I'll also reword its comment so it no longer claims the field is cleared.

One thing still needs a look: whether LoadBoard calls initialize_variables_board before or after it restores the name. If it calls it after, the name would be cleared again, so LoadBoard's order must be checked. A test should load a saved board, after a restart, and check that the field still holds its name. It should also check that a size button still leaves the field empty.